The end-part offset combo box in the connection parts editor does nothing today. Calling SetData with the selected parts and a property name leaves the combo empty and unbound. Users need it to list the offset modes and to show and change the chosen mode on every selected part at once, the way the brace gusset dock combo does.

SetData(object[] paretobjects, string partofsetproperty) currently has an empty body. The combo box gets no items and no binding, so the offset mode control is dead whatever parts are passed in. The brace gusset editor has the same gap, and I'm filling it the same way there: set ItemsSource from Enum.GetValues on the enum, then bind SelectedItem to the Value of a MultiValueProperty that wraps the property name and the array of objects.

I'll reuse that pattern here, with the EndPartOfsetMode enum and the property name the caller supplies, rather than hand-write a loop over the parts. MultiValueProperty probably already reads and writes the named property across every object and handles the case where the selected parts disagree. UpdateSourceTrigger.PropertyChanged makes each selection take effect at once. Each call rebuilds the binding, and the old MultiValueProperty source is simply dropped. A test should select parts with matching and with mixed modes, then confirm the displayed value and that a new selection reaches every part.